The nuke jelly clear animation can break when one of the gems it removes has no view on the board. That gem's trail effect is never set up, and its completion is never reported. The animation should still finish and fire every child callback. Otherwise the board can stall.

In NukeJellyAnimation, the loop over _specialGemHolder.ChildRemovedEvents looks up each gem's view through _boardView.GetGemViewForGem. It then goes on to build a particle trail toward it, using a color taken from MainRemovedEvent. When the lookup returns null, probably because the gem's view is already gone or was never created, the trail setup has nothing to aim at and likely throws. Either way, that child's finish path never runs. Both the animation's finish count and the holder's ChildFinishedCallbacks depend on every child completing.

I'll treat a missing view as an instantly finished child. I call IncrementFinishCount, invoke the callback for that event, and move on to the next one. I could skip the child quietly instead, but then the count would never reach its target. SuperNukeJellyAnimation needs the same guard, and there it should go through GemExplosionComplete after the _explosionFinished entry is added. A test should give the animation a child whose view lookup returns null. It should then check that the callback fires and that the overall animation still completes.